The setup wizard's Folders page asks for the input, output, exception and processed folders, but not the log folder. A new user finishing the wizard still has to open Settings > Options to say where logs and results go, even though the wizard is meant to cover everything a first run needs. The wizard should also let the user see and pick the log folder, showing its current value and saving it at once when chosen, like the other folders. All five folder rows and the "move processed files" checkbox must still fit on the page without overlapping.

The Folders page builds its rows in a loop over four names. Each row has a label, a read-only TextBox kept in the `boxes` array and a "Browse..." button whose Tag holds the row index. `fillWithData` copies `inputFolder`, `outputFolder`, `exceptionFolder` and `processedFolder` from `options` into the four boxes. `buttonBrowse_Click` switches on the Tag, calls the matching `options.select...Folder()` picker, and calls `SaveOptions` when something is chosen. The log folder is missing only because nobody listed it. The fix is a fifth entry at each of those three places, and the array must grow to five. I am relying on `Options` exposing a `logFolder` field and a `selectLogFolder` picker in the same style as the other four, and I still need to confirm those exist.

Layout is the real constraint. Rows are spaced 46 pixels apart, with boxes starting at y 23, and the checkbox sits at y 190. The fourth row's button already ends at about 183. A fifth row at the current spacing would put its box at 207, below the checkbox. I could move the checkbox further down or enlarge the page. Tightening the rows is simpler and keeps the page as it is. I will use a 36-pixel pitch, with labels at 4 and boxes at 18, buttons at 16, and label height reduced from 16 to 14. The last box then lands at 162 and its button ends at 184. Moving the checkbox to 196 leaves a clear gap below it. The loop bound and the names array must stay the same length as `boxes`, so all three change together. The file's header comment lists the folders the wizard covers, so it gets the log folder as well.

I am keeping the behaviour the same as for the other folders. The log folder is saved as soon as it is chosen, not on Finish. Nothing is read back from the box, because it only displays what `options` holds after the picker returns. If the user cancels the picker, `chosen` stays false and nothing is saved.

A test should check several things. `fillWithData` shows `options.logFolder` in the fifth box. Clicking the fifth Browse button routes to `selectLogFolder` and saves on success, while the other four still reach their own pickers. The checkbox's top sits below the bottom of the last row's button and box, so nothing overlaps.